Across the FenteLor table classes, the key-assignment methods and the table-definition builders store results in throwaway locals whose only use is to be assigned or returned on the next line. This adds noise to a lot of near-identical code. The code should be tidied so it reads directly, with no change in behaviour.

In hl7rootinitializer, the key method draws a legacy key via KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.HL7RootInitializerNum). It puts that key into maxNumKeyValue and only then assigns it to hl7rootinitnum. The definition method likewise builds a TableDefinition into tableDef and returns it on the next line. The same pattern recurs, with varied local names (maxKey, key, num, numValue0, MaxnumKey), in m2wpaths, extractcoldef, xferreceivequeue, fcmrisk, ammeeting, rcmarguar and others. Each local is used exactly once, so I will inline the call straight into the field assignment and return the new TableDefinition directly.

Every argument stays the same: table name, columns, indexes, DbSpace and owner "dranerel". The guard that draws a key only when the number is zero is untouched, so keys are drawn exactly as often as before. The nearby comments stay as they are. A test should pin down two things. First, a zero key gets assigned once and is not redrawn. Second, the definition still has the same name, indexes and uniqueness.